The sync and report code that posts to the server and reads back its reply is cluttered with needless ceremony. Stream and reader objects are disposed through explicit casts to IDisposable. Strings that are already strings get ToString called on them, and throwaway locals copy the reply before it is used. One such local is computed and never read. I want this tidied so the code reads plainly, while behaviour stays exactly the same: the status label text, the trimmed id comparison, and the invoke call all work as before.

Each request block follows one pattern. It writes the request body to a stream and disposes it in a finally block via ((IDisposable)stream).Dispose(). It then wraps the response stream in a StreamReader, reads to end into result, and disposes the reader the same cast way. Stream and StreamReader expose a public Dispose, so the casts add nothing, and I can call Dispose directly. The null checks stay, because they are harmless and keep the finally blocks unchanged in shape.

The reply handling has redundant string conversions. In the first block, resultStr is result.ToString(), just a copy of result. The label can concatenate result directly, and byu.Text gets the same text, with the ForeColor set to black as before. In the sync loop, resultStr is result.Trim().ToString(). Comparing result.Trim() with pay_sync.id inline keeps the trimming, which the comment says matters, so a reply with a trailing newline still matches. In the third block, resultStr is computed and never used before byu.Invoke(bvh, null), so I drop it. Trim has no side effects, and dropping it changes nothing. I am not restructuring into using statements. That would change more layout than this cleanup warrants, and the try/finally already gives the same disposal.

The same ToString-on-a-string pattern shows up in the list view selection handler for the SubItems Text values, so I clean that alongside. Tag.ToString() stays, since Tag is an object. A test should pin down that the label text equals the prefix plus the raw reply, and that a reply equal to the id plus whitespace still counts as a match.